Across the damage solvers in SOLVATOR, the overrides of updateDamageResultSet name their parameter A, and isInDamageRange does the same with its Unit parameter. A single opaque letter makes the code hard to read. These parameters should have descriptive names, with no change in behaviour.

This area-damage solver's updateDamageResultSet takes a DamageResultSet called A. It collects units inside CurRadius around CurPos, skipping units in the KillerHide or NoBlock state. It adds one damage result for each unit, up to m_maxTargetCount, to A.listDamageResult, then sets A.finish to true. The logic is fine. The only problem is the name, which says nothing about what the object is. I'm renaming the parameter to damageResultSet, spelled the same way in every override, so each solver reads alike.

The rename stays inside each method. C# binds overrides by signature, not by parameter name, so the base declaration's parameter name probably needs its own look for consistency. Callers passing named arguments would break, but that's unlikely for a protected hook. The same rename belongs in the sibling solvers, which also covers isInDamageRange(Unit) and the damage-calculation delegates. No new test is needed: the existing tests should pass unchanged, and a clean build confirms that no stray A remains.